Marking a piece as cut (`pasa_a_despiece` in `gstpr_prod_list_despiece`) should store the flag as the number 1, not as a boolean. Other code that reads or compares this flag probably expects a numeric value. The material-order tests should check for that value after a bar is cut, so the expectation matches how the flag is stored. Restoring a piece must still clear the flag to empty.

Two tests in `OrdenesMaterialesTests` read `pasa_a_despiece` through `Valor` and expect the text "True". One runs after cutting from origin 902. The other runs after the `Button113`/`Button111` sequence on 901. "True" is what `ToString` of a boolean scalar gives, so the tests assume the column or the value written is boolean. The flag should be a numeric 1, probably because the column is, or is becoming, an integer or tinyint, or because the code that sets it now writes 1. Either way, `Valor` will return "1". I still need to check the schema and the code that sets the flag so that both agree. I won't assume the tests alone define the format.

I'm changing both expectations to "1" rather than making `Valor` turn numbers into booleans. Rewriting the helper would hide the stored value, and the tests should pin down what is actually in the table. The restore check after `Button32`, which expects "", stays as it is, since clearing the flag still leaves it null. The other assertions in the 902 case stay the same, including the rows adding up to 24000 and the grid row for origin 902.